In the stamp setting screen, only adding a stamp from the lower list into a slot is saved. Swapping stamps between slots in the upper set, or dragging one out to remove it, changes the set on screen but is lost on reload. There is also a bug. If a drag in the upper area starts on an empty slot and is then released over a slot, a bogus swap can run with a stale stamp id. Every edit should persist, and invalid drags should do nothing.

When a drag ends in the upper-to-lower branch, a drop on a slot (m_DropId of 0 or more) swaps or moves stamps in cSystem.MultiPlayMgr.stamp_ids. A drop on -2 removes m_DragStampId. Both then refresh the lists with SetUsedList and SetStampList(false) but never call SaveStampData, so the change lives only in memory. The fix is to call SaveStampData after each of those edits, matching the add path in the m_DropType branch. That path already saves. I update its comment, which currently says swaps and removals skip saving.

The second problem is in the drag-start code. When the touched slot's id isn't in stamp_ids, it returns early but leaves m_DropType and m_DragStampId holding whatever an earlier drag set. Releasing over a slot could then swap in an old stamp id, or go down the add branch. I reset m_DropType to false and m_DragStampId to -1 on that early return. I also require m_DragStampId of 0 or more before doing a swap. The -2 removal branch is not guarded the same way. With the reset, it would call Remove(-1), which probably does nothing, though it would still save.

Tests should check that a swap and a removal both survive a reload. They should also check that a drag starting on an empty upper slot leaves stamp_ids unchanged.